Each entity's measurement code names MeasureArg.AxisTypes members differently. One uses FreeOrNone/VectorLength, another IsVector/IsNormal, another XY/XZ, another MoveHeight/MoveDepth. This makes it hard to tell which measured direction a branch handles and whether entities agree. All entities should use one uniform set of axis names, so measurement behaviour can be read and compared consistently across the codebase.

This file's measurement handler switches on arg.GetAxisType(normal, vector). The first branch handles FreeOrNone and VectorLength: it builds a Math.Rectangle and ends by setting BasePoint to the computed center. NormalLength gets its own rectangle branch, which ends by setting HeightA from hp. The branch for VectorDirection, NormalDirection, XAxis, YAxis and ZAxis falls through with default, calls GC.KeepAlive(this) and returns false. Other entities name the same enum with unrelated vocabularies, so the AxisTypes enum is being moved to AXIS_X, AXIS_Y, AXIS_Z, AXIS_XY, AXIS_XZ, AXIS_YZ and AXIS_3D. Every switch has to be updated together or the build breaks.

Here I map the first branch to AXIS_3D and AXIS_X, the second to AXIS_Z, and the rejecting branch to AXIS_Y, AXIS_YZ, AXIS_XZ and AXIS_XY. I keep default so any unlisted value is still rejected. Keeping both case groups' bodies unchanged is deliberate, but I still need to confirm that AXIS_Y being rejected here matches what GetAxisType returns for this entity's geometry. Many sibling entities treat AXIS_Y as resizable. A test should drive each axis value through this method and check which ones return false. It should also check that AXIS_X and AXIS_3D update BasePoint and that AXIS_Z updates HeightA.